Two comments in the conversion framework refer to a state called "CacheFinished", but the code checks ConversionState.ReadyToSyncToDataBase. Anyone reading the retry logic or the queue-slot accounting is sent looking for a state name the code does not use. The comments should name the state the code actually checks.

In the retry path for GetDocMainfest tasks, the code reads task.TaskState and skips re-conversion when it equals ConversionState.ReadyToSyncToDataBase. The comment above it says tasks "already in CacheFinished" are left for the cache sync job. The queue-slot method is similar: its comment calls Failed and CacheFinished the terminal states that free a slot, and it then checks ConversionState.Failed. The comparisons use ReadyToSyncToDataBase, so "CacheFinished" is probably an older or informal name for that state. I will replace the name in both comments and leave the explanations as they are.

This is a comment-only fix, so no behaviour changes and no test is needed. A related comment elsewhere is being brought in line with the ERROR_PAGE_COUNT_EXCEED name. I should still search the project for other mentions of "CacheFinished" so that no stale references remain.